Report aggregates that compute an average include rows whose value is empty in the row count, so the average comes out lower than it should. Empty values should be left out of the count, just as filtered-out rows already are, so averages reflect only real values.

In the aggregation loop, rows rejected by ValidateBytes are skipped with continue. Every other row increments Count right away, before the value is read. For non-Count aggregates, the block that fills Work comes next. The empty-value handling inside that block probably leaves the row early. Since Count has already gone up by then, an empty row still counts toward the divisor of an average, which is what the existing comment says.

My fix is to move Count++ so it runs after that block, just before the switch on MemberFinder, and to update the comment to match. I am not adding a separate counter for non-empty rows. For TAggregateType.Count the block is skipped, so the count aggregate still counts every non-filtered row, including empty ones. I want to keep that behaviour. The error path inside the block returns from the method, so moving the increment does not change it.

One edge case needs a look: when every row is empty, Count stays 0, so I should check how the average is finalized to make sure it does not divide by zero. Tests should cover an average over a mix of values and empty cells (empties must not lower the result), an all-empty range, and confirm that a count aggregate returns the same result as before.